The colonized star system repository only answers for every colonized system in the game. Code that works on one node, such as guards, blockades and trading routes, has no way to ask which colonized systems stand at a given node position. The node itself is also never told when colonization there changes, so anything that follows the node goes stale. Both need to be fixed.

Today the repository keeps a flat list of colonized star systems. GetValues returns all of them as a read-only view, and registering or unregistering one raises OnColonizedStarSystemCollectionChanged for global listeners. A guard that protects or blockades the systems on a node needs only those systems. I will add a GetValues overload that takes a NodePosition and matches each system's Node.NodePosition against it. I return a copied array, not a lazy Where, because callers will probably change colonization while they iterate, and a copy protects their iteration from that. The overload also goes on IColonizedStarSystemRepositoryService.

I also want the node told directly of its own changes, so it does not have to subscribe to a global event and filter it. After the collection event fires, I call Node.NotifyColonizationChanged on the system, once for a registration and once for an unregistration. This assumes every colonized system has a non-null Node when it is registered and unregistered, which I still need to check. GameNode needs that notification method added. A test should check that the position filter returns only the matching systems, and that the node is notified both on colonization and on loss.